In the installer, a failed username/password login followed by a login with an install key saves the wrong credentials. The stored ClientNo and SecurityCode come from the earlier failed attempt, not from the client the install key resolves to. The install-key login should always save the returned client's credentials.

When iKey is non-empty, the login handler calls controller.GetClientByInstallKey and leaves the credentials field as it is. The comment in the else branch says the completion handler reuses credentials when they are set. A prior username/password attempt in the same session leaves its LoginCredentials behind, so a later install-key login probably stores those stale values in the Credentials prefs instead of the client the server returns. I will set credentials to null on the install-key branch before the call, and update the comment to say this path clears them so the handler takes the returned client's. That is less work than clearing credentials at each failure point, and it covers any earlier state. I still need to check that the completion handler actually handles null by using the returned client.

The existing install-key test starts on a fresh device, so it never catches this. I will extend it to first type username 1001 with a wrong password, wait for "Login Failed" and press OK. Then it enters KEY-1001. The test should still see the GetClientByInstallKey server log entry and ClientNo = 1001 with SecurityCode = pw1001 in the prefs, not the mistyped password.